The options menu sets the Scoring, Vegas and cumulative Vegas toggles by testing the scoring flags against bare numbers 1, 2 and 4. The Regular toggle, right beside them, already uses the named enum member. All four should read the named flags. Then the toggles stay correct if the enum values change, and the code is easier to read.

In the callback in UIMenuOptions, toggleRegular compares currentScoringFlags against ScoringFlags.IsVegas. Its three neighbours cast the flags to int and mask with literal 1, 2 and 4. A comment above them maps those bits to scoring, Vegas and cumulative Vegas. If anyone renumbers the enum, those three toggles quietly show the wrong state while Regular stays right. The problem is that the meaning lives only in the comment and not in the code.

I'll mask with (int)ScoringFlags.ScoringEnabled, (int)ScoringFlags.IsVegas and (int)ScoringFlags.IsVegasCumulative. I keep the int cast and the "> 0" test so that the result is exactly what the current code produces. I could move them to the enum-typed comparison with 0 that toggleRegular uses, or to HasFlag, but that is a wider rewrite than this needs. I still need to confirm that those enum members exist with the values 1, 2 and 4. Once they read the enum, the bit-number comment is worth a look too. A test should set each flag alone, and then all of them together, and check that every toggle's isOn matches.